The tutorial manager's method named SetProgress actually adds to the progress value rather than setting it. Callers and readers are misled about what it does. The method should be named for what it really does, so that tutorial progress points read correctly.

In Tuto_Manager, SetProgress does `tutoProgressInt += _progress` and then refreshes the bar and the percentage text. Its own doc comment already says it adds rather than sets. Tuto_Trigger_Progress calls it on the first Player entry, and Tuto_Trigger_Message calls it after the one-second delay. The class summaries on both triggers repeat the misleading "sets progress". I could change the body to really assign the value, but the trigger `progress` fields are probably authored as increments, and changing the behaviour would change every tutorial's totals. Renaming the method to AddProgress keeps the behaviour exactly as it is.

Both callers and both summaries need updating. While I'm in the manager, I'll also give CompleteTask's `_bool` parameter a meaningful name. The missing clamp stays as it is. That means 60 plus 50 still shows 110%, which the manager comment notes, and it is out of scope here. A test should confirm that two trigger entries accumulate their values, and that the progress trigger still destroys itself after the first Player entry.